Model classes in the NSX policy bindings say two instances are unequal whenever each carries its own set of unknown JSON properties, even when those sets hold the same data. Equality and hashing should compare the extension data by content. Then deserialized objects compare and hash as expected.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both work on reference identity. Two separately deserialized objects with matching extra fields therefore never compare equal unless both collections are null. They also hash differently. The extra JSON lives in `_jsonExtensionData`, which is probably a JObject or JToken. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. A hand-written dictionary comparison would mean writing my own element-wise logic. Newtonsoft already handles nested tokens and value equality. DeepEquals treats two nulls as equal, which keeps the old null-versus-null behaviour.

The hash call stays behind the existing `AdditionalProperties != null` guard. I still need to check that `_jsonExtensionData` is non-null whenever that guard passes. The same edit applies to every model class using this pattern. Files without a `using Newtonsoft.Json.Linq` need the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal with matching hash codes. It should also assert that a differing extra value makes them unequal.